On the location edit screen, several local variables have names that hide what they hold. The two permission lookups during setup are called `value` and `content`, though one gates the new-code field and the other the new-name entry. In `Edit`, the flag that records whether the user typed a new name is called `newLocationCodeMonitor`, and the flag that decides whether saving may go on is called `newLocationCodeAllowed`. Anyone reading the rename-permission flow has to trace each variable to learn its job. The names should say what each holds, and the screen must behave exactly as it does now.

During setup the screen asks `App.DataService.IsAllowRenameLocation()` twice. The first result goes into `value` and decides whether the new-code field is hidden. The second goes into `content` and decides whether the new-name entry is disabled. In `Edit`, `newLocationCodeMonitor` starts false and becomes true when the new-name check passes, which includes `LocationNewNameValue.Text` being non-null and longer than zero. Later `newLocationCodeAllowed` is set by a switch: Ask sets it from the confirm dialog, Yes sets it to true, and Missing and No leave it false. If no rename was requested it is set to true, and a false value makes `Edit` return early.

The logic is fine; the names are the problem. `value` and `content` say nothing about which control each permission gates. "Monitor" does not describe a flag meaning "the user asked for a rename". "NewLocationCode" in both `Edit` flags points at the code field, while the condition and the dialog text are about the new name. So I will rename them to `newCodePermission`, `newNamePermission`, `renameRequested` and `renameAllowed`. I am not merging the two setup lookups into one call or restructuring the switches. Doing so would change how often the data service is called and mix behaviour into what should be a pure rename. The comments already there describe each block, and the new names now match them.

Inside the `renameRequested` branch there is another local called `Permission value`. It lives in its own block, so it does not clash with anything and can stay as it is. All the locals are private to their methods, so nothing outside this file should be affected, though a quick project-wide search for the old names is cheap insurance.

Because nothing should change in behaviour, tests should confirm the existing outcomes still hold. With Missing or No, the new-code field is hidden and the new-name entry is disabled but still visible. Saving with a non-empty new name shows the rename dialog under Ask and continues only on OK. Under Yes it continues without a prompt. Under Missing or No it stops before saving. An empty or null new name always lets saving continue.